The comment above the install routine in the main window quotes a UI-style message, "Confirm backup and replacement first.", as if the code displayed it. It should instead plainly say what the replace checkbox means, so readers do not go looking for a prompt.

In Run, the replace checkbox is read into confirmed. It is passed to NativeInstaller.Run as !remove&&confirmed, so it only matters when installing. The comment above it quotes "Confirm backup and replacement first." as though that text were shown to the user. Nothing in Run shows that string. It only sets status.Text to "Uninstalling..." or "Installing...", then to the result or the exception message. Whether the installer itself uses that wording still needs a look, but the comment is misleading either way, because it reads like a prompt this method raises.

I'll rewrite it to say what the code actually relies on: the replace box is the user's consent for existing mod files to be backed up and replaced. This is a comment-only change. Behaviour, the flag passed to the installer, and the status strings all stay the same, so no test is needed beyond making sure the build still succeeds.